When the exchange-rate lookup runs and reading the rate row fails, for example because a stored value cannot be converted to a number, the data reader on the shared connection is left open. Later commands on that connection then fail. The reader must always be closed, whether the rate read succeeds or throws, so the form keeps working after a bad rate row.

Right now I open dr9 with ExecuteReader on ANAMENUForm.baglanti and read the two rate columns for doviz1txt and doviz2txt. The Convert.ToDouble calls run on dr9[0] and dr9[1], and for "HAS" the rate is divided by 31.1 and multiplied by ANAMENUForm.USD. Only after that do I call dr9.Close(). If any of that throws, such as a FormatException on an empty or non-numeric rate, Close is skipped. The reader then stays open on the shared connection, and the next command on that connection probably fails because a reader is still attached.

I'll wrap everything from just after ExecuteReader through the end of the rate-reading block in try, and put dr9.Close() in a finally. A using block would also work, but try/finally keeps the existing explicit Close and leaves the rest of the method as it is. The no-row case is unchanged: both rates stay 0, as the comment says. A test should give the lookup a row with a non-numeric rate. After the exception it should confirm the reader is closed and that a later command on baglanti succeeds.